When a caretaker is carrying goods back from a sort and the chest they belong in is full, the return never succeeds. The settler stays on it every tick and does nothing else. Fires burn out, and other chores and hauling stall indefinitely. The cargo should stay with the settler rather than be lost. In the meantime the caretaker should get on with other work and try the return again now and then, so the goods go back once the chest has room.

In Tick, whenever FindSortingCargoName returns a name, the caretaker stops sitting and calls ReturnSortingCargo. That method returns true both while walking and after depositing, and its summary says outright that this blocks all other work until the cargo is back. Once the settler reaches the chest it calls DepositInventoryItem with int.MaxValue, ignores the result, sets the sort-return status and returns true. If the chest is full, nothing moves, the cargo stays carried, and the next tick runs the same path. The caretaker is stuck in this loop for as long as the chest stays full.

I'll read the return value of DepositInventoryItem. If it is zero or less, I set a new field, _sortReturnRetryAt, to Time.time plus 15 seconds. Tick then goes into the return branch only when Time.time has reached that time. I'd rather not drop the items somewhere else or reroute them, because the summary's promise is that cargo is never stranded, and keeping it carried keeps that simple. There is also a second fix needed. With the return deferred, the later HasDepositableItems/HaulToStorage branch would probably try to haul the sorting cargo into storage as ordinary loot. So that branch also requires cargoName to be empty. A partial deposit counts as progress, so it doesn't start the back-off. I'll update the summary comment to describe the new behaviour.

The test should fill both chests while the settler is carrying stones, and check that a low fire still gets fuelled from the intake chest while the stones stay in inventory. Then it frees room in the intake chest and checks that all three stones end up there, with no host errors.